When the host gives a riff, the scene test sets the riff field's text directly and fakes a Return keypress. It never uses the field the way a real host does. The test should press Enter on the selected field to start editing, type the riff, and press Enter to send it, so that the keyboard flow stays covered.

Right now, once the clip has played and the riff field is empty, the loop assigns `input.text` to "Host riff N". It then holds `KeyCode.Return` down for one frame and releases it. That skips focusing and editing entirely. If the host can't actually get into the field with the keyboard, or if typing doesn't reach it, the test still passes. The real interaction is: the field arrives selected, Enter activates it for editing, characters get typed, and Enter sends.

So I'll drive it the same way. I type '\n' and fire the submit handler on `EventSystem.current.currentSelectedGameObject`, because the selected object is what a real Enter goes to. After one frame I assert `input.isFocused` with a clear message, so a failure names the broken step instead of appearing later as a missing riff. Then I use the shared `Type` helper with the riff text ending in "\n" to send it. Whether `Type` and `Input.Type` pass characters through to a focused TMP input field probably still needs checking in the test harness. Other files likely need to change so the field is selected when it is given to the host.